The loadout screen hard-codes gameplay values: the fade direction string "out", the 0.02 fire-rate step and the 10-point armor cost. If the ship-balance rules or the fade API change, this screen drifts out of sync. It should use the shared definitions so the tuning stays consistent.

Right now LoadoutMisc sets bf.fadeDirection to the bare string "out". changeFireRate moves frqMod by 0.02f times the button's direction. reflectArmor turns on armorPlus only while pointsLoaded + 10 <= loadoutPoints. Each of these numbers copies a rule that lives somewhere else. ShipLoadout already works out HP as 1 + defencePoints / 10, and BlackFade owns the fade directions. If someone retunes ShipLoadout, this UI will quietly let the player buy armor at the wrong price or step the fire rate by the wrong amount.

So I want to point these spots at BlackFade.OUT, ShipLoadout.FRQ_FIRE_INCREMENT and ShipLoadout.HP_POINTS. These should be public constants sitting next to the logic that uses them, not new copies kept in the UI. GameStage and CruiserWave hold the same fade strings and will be changed in the same way. A test should check that the current behaviour stays the same, as long as those constants keep today's values of "out", 0.02 and 10. The armor-plus limit also keeps its <= comparison.